The accessory drop-exchange list screen is not covered by the prefab/serialized-field setup tables. The list's infinite-scroll item template has no declared component type, and the content entries have no declared sizes for their material icon slots. Register both so the screen is built and validated like the other accessory screens, with three material icon slots and three matching empty backgrounds.

This file keeps two lookup tables. The first maps a serialized field path such as "AccessoryResultCtrl.m_AccessoryPrefab" to the component type names it must carry. The second maps a controller type name to tuples of array field name and expected length, such as ("m_LimitOverMarks", 6) for AccessoryMovieCtrl. AccessoryDropExchangeListCtrl and AccessoryDropExchangeContentCtrl appear in neither. So the nested item template at m_InfiniteScroll.m_ItemBase gets no component, and the content's icon arrays get no size. That probably leaves the scroll with nothing to instantiate and leaves the arrays empty.

The fix is two entries next to the other accessory ones. The field-path key can reach through the nested scroll object, as long as dotted paths beyond one level are resolved the same way as elsewhere; I still need to check that. I map m_ItemBase to AccessoryDropExchangeContentCtrl alone, not to the AccessoryCtrl/LongPressButtonCtrl pair the other accessory prefabs use. I give m_MaterialIconsParent and m_MaterialEmptyBg length 3 each, so icons and backgrounds pair index by index. A test should check that the item template resolves to the content controller and that both arrays come out at length 3.